The main window's code-behind has become hard to read. The flag recording whether Shift is held in the F3 search handlers is called `functionKey`, which hides the fact that Shift+F3 means "search backwards". Byte offsets are built from bare 16s and 3s. There are also casts that do nothing, a `string.Format` wrapped around an already-interpolated string, a `? true : false` ternary, and vague names such as `m` and `obj`. I want the code to read plainly and to use the project's shared layout values, without any change in behaviour.

The four keyboard handlers are `BinEditControl_PreviewKeyDown`, `SearchWordsComboBox_KeyDown`, `StructTextBox_PreviewKeyDown` and `StructSearchWordsComboBox_KeyDown`. Each one checks LeftShift and RightShift and stores the result in a local called `functionKey`. Under `Key.F3`, that flag chooses between the previous-search and next-search paths. The flag never tracks anything except Shift, so I'm renaming it `shiftKey` in all four handlers. It is a local variable, so no other code is affected. The branch structure, including the checks on `PrevSearch.IsEnabled` and `StructPrevSearch.IsEnabled`, stays as it is.

The byte arithmetic has the same problem in a different form. The undo and redo paths compute a data offset as `StartLine * 16 + StartColumn` before calling `ReGetBinaryInner` or `ReGetBinaryDataOrMore`. The selection-to-index code divides the hex text column by 3, because each byte takes "XX " in the text. It then multiplies the line number by 16 to get `startIdx` and `endIdx`. Other code probably has to agree on the same bytes-per-line and characters-per-byte figures. I'd rather use the constants on `ConstCls` than add local literals or private fields here. The sibling dialog's hex and decimal length limits are being moved to `ConstCls` as well, so this matches what that code will do. Before switching, I need to confirm that `DEF_BYTES_OF_LINE` is 16 and `DEF_COLUMNES_OF_ONE_BYTE_AND_SPACE` is 3. If either differs, the refresh offsets and selection ranges would move, and the change would no longer be purely cosmetic.

Several expressions are simply redundant. When the column settings are saved, an interpolated string is passed to `string.Format`. That adds nothing, and it would throw if the width text ever contained a brace, so the interpolated string alone is enough. The saved value, display index and width separated by a comma, stays the same. I'm reducing `dlg.CheckAddress.IsChecked == true ? true : false` to the comparison itself. In the jump dialog setup, the casts to `ulong` on `VirtualAddress` and on the literal 0 can go, provided `VirtualAddress` is already `ulong`. I'll check that, because the literal 0 takes its type from the other branch, so the expression is `ulong` only when that branch is `ulong`. In the same way, the `(long)args.Line` casts in the two `GetCData` calls are only removable if `SelectedMemberEventArgs.Line` is already `long`, so that needs a look too.

For naming, `StructTextBox_SetCursorPosForbinData` calls its result `m`, while the neighbouring handler uses `selectedMember` for the same role. I'm aligning the two. The delete and overwrite-mode handlers take `object obj` where every other handler takes `sender`. Renaming a parameter is harmless when the handler is wired through XAML or `+=`. I still need to search for any call that passes it as a named argument `obj:`, because that call would break.

Some things stay as they are on purpose. The Ctrl detection, the `(int)LineCnt` casts and the logic comparing the grid row offset with the member start offset all keep their current form, because none of them are misnamed or redundant. The related edits elsewhere are the same kind of cleanup: a dead `(long)` cast on `_fileSize` and the length limits moved to shared constants.

Tests should confirm that behaviour is unchanged. Shift+F3 must still trigger the backward search in both the binary and struct views, and plain F3 the forward search. After undoing and redoing an overwrite, an insert or a delete, the grid must refresh starting at the same byte offset as before. A selection from column 15 on one line to a later line must produce the same start index, end index and inclusive length. Finally, column layout settings written after the change must still load correctly on the next start.